The call manager no longer builds against the shared interfaces that the rest of the client now uses. Its call-state, conference-state and failure-reason handling still refers to namespaces and names that are gone, so the project won't compile. I want it to compile against the current interfaces and keep doing exactly what it does today. Already-ended call notifications should still be ignored. Failed calls that were never tracked should still be dropped. Answered and ended calls should still drive the toaster and local release. A fresh call state should still start with no conference.

Right now this file pulls types from IsPhone.Interfaces, IsPhone.PBX, the AmsipCore Files and Settings namespaces and a DataObjects namespace. It compares against CallSession.CallState.Disconnected and Established, CONF_STATE.Off, and Phone.Call_FailureReason.NOT_FOUND and NONE. The shared CallSession.CallState now lives in the Interfaces namespace. Its members are IDLE, DIALING, CONNECTED, LOCALHELD, REMOTEHELD and RELEASED. The failure reasons are an enum in the IsPhone.Phone namespace, so none of the old names resolve.

I'll switch the usings to Interfaces and map each old name to the nearest new one. Disconnected becomes RELEASED, the terminal state, in all three places: the early return in Proxy_OnCallIncomming, the failed-call guard, and the else-branch that releases CTI calls. Established becomes CONNECTED. For the failure reasons, NOT_FOUND becomes WRONGNUMBER and NONE becomes NORMAL. The new enum also has UNDEFINED, but NORMAL is the value that means an ordinary clearing. I'll qualify it fully as IsPhone.Phone.Call_FailureReason. A bare Phone would not resolve from the Welsarex namespace with only IsPhone.Number imported, and a using for IsPhone.Phone risks clashing with other Phone names. For the conference state, Off becomes ALONE. I still need to check that CONF_STATE defines ALONE and that nothing in this file still needs the dropped usings, such as the DataObjects or PBX types. CallObject in particular needs a look.

A test should check four things. A RELEASED incoming notification creates no call object and no popup. A RELEASED state with WRONGNUMBER or NORMAL for a call that was never tracked is not added. A CONNECTED incoming call still takes the answered path and removes the toaster entry. A new CallsState starts at ALONE with an empty Calls collection.